The method that reads account links from the session XML names its list, node list and loop variable after "person tags". They actually hold AccountLink data read from the AccountLinks element. This misleads anyone reading or maintaining the code. Rename these variables to describe account links, with no change in behaviour.

The getter reads the "AccountLinks" element from sessionXml.DocumentElement and selects its "account_link" children. It deserializes each one through FacebookParser.DeserializeAccountLink and returns the list. The locals are still called personTagKeyList, personTagNodes and personTagElement, which is probably left over from copying the person-tag code. The settings class has the same copied getter, setter and comment, and I'm renaming those too, so the terminology stays consistent across both files.

This is a pure rename of local variables. The XML element name "AccountLinks", the "account_link" XPath and the public signature all stay the same, so reading existing session data behaves exactly as before. I'm choosing the names accountLinks, accountLinkNodes and accountLinkElement, which fit the SetAccountLinks parameter naming. A test only needs to show that a round trip through SetAccountLinks and the getter still returns the same links.